Today the anvil skill button only opens a timed window during which auto merges may grant stars. Pressing it drops no star, and the skill's cooldown never starts the way the crazy mode's does. Buying a warrior also leaves the buy button on screen. The skill should give an immediate star and go on cooldown, and the buy button should disappear once a warrior is bought.

Right now AnvilSkillStart does one thing: it starts AnvilSkillCoroutine, and that coroutine lets auto merges grant stars for _anvilSkillTime seconds. The button's SkillOnOff, which is _playerState._skillOnOff[1], never gets driven. So the button does not switch state and no cooldown runs. Crazy mode works by calling AutoClick on its SkillOnOff and then Restart on it. I'll use that same pair for index 1 instead of writing a second cooldown path. For the instant reward I'll call CreateDefultEquip(_curTap, 1) on the root ParentComponent's _equipStar. That is probably the same call other star drops go through, though I should check. The scene setup also has to give the anvil's SkillOnOff _skillNum = 1, so it probably dispatches back to the right skill.

Next is the purchase branch, where _warriorBuy[id] is set and saved and diamonds are spent. Once that is done, _playerState._buyBtn needs to be hidden. The failure branch stays as it is, so a failed purchase keeps the button visible.

Tests should cover three things. After pressing the anvil skill there is exactly one new star and the skill is on cooldown. After a successful warrior purchase the buy button is inactive. After an unaffordable purchase the buy button stays active.